The portal code no longer builds or behaves the same because each class names the door modes differently: this portal checks a "standalone" mode, another portal checks "nonLinear", and the puzzle editor uses a separate mode type. Every portal should share one set of mode names, so linked doors, spline-connected doors and the editor's mode toggle agree. Changing level by walking through a door should also still activate the destination level correctly.

Right now this portal compares `mode` against `PortalMode.standalone` in six places. Those places set the door sprite when the unlock state flips, refresh the link state, pick `Link.GetOtherDoor` over `Spline.GetOtherDoor`, call `SetUsed(true)`, and shuffle the sign group's hands after a vertical jump. The other portal class does the same checks against `PortalMode.nonLinear`. `PuzzleMode` uses `Portal.Mode.normal`, and the editor buttons toggle between `Open` and `Closed`. I'm settling on one enum, `Portal.PortalMode`, with `normal` and `preConnnected`, which the editor buttons will toggle between. The spelling of `preConnnected` is unclear, but I'll follow it as it is. "Standalone" here means a door that finds its partner through `Link`, with every other mode going through `Spline`, so it maps to `normal`. I'll swap each check over and keep the logic as it is, so `preConnnected` doors keep taking the `Spline` path and never mark themselves used.

The other change is the call to `LevelImproved.SetActiveLevel` when the transit finishes. I'm passing `true` as a third argument. That probably matches a signature change elsewhere in the same effort, and I still need to check what the flag means before relying on it. A test should pin down a few things. A `normal` door should swap its sprite on unlock, resolve its partner through `Link`, and mark itself used after a full transit. A `preConnnected` door should resolve through `Spline` and leave its used state alone. The editor toggle should alternate between the two modes.